Several menu items on the main form do nothing when clicked: "Shift time and coords", "Rock smooth" and "Position component". The same is true of many other tool windows across the form, such as the graph, animation, cave, load case and surface panels. Their handlers are empty, so the panel never appears and the user has no way into these features. Each of these commands should open its panel, creating it the first time if needed, and bring it to the front so the user can work with it.

In this file, OnEditShiftTimeAndCoords, rockSmoothMenuItem_Click and onPositionComponent are protected virtual methods with empty bodies. Clicking the matching menu item runs them and nothing happens. The panels they should open, shiftTimeAndCoordsPanel, rockSmoothPanel and positionCompPanel, each have their own init method that builds the controls. As far as I can tell, nothing calls those init methods on the path from the click, so the panel is never built or shown.

The fix is the same in every handler. If the panel field is null, call its init method, then Show() and BringToFront(). The null check matters because a second click should reuse the panel that already exists. Without it, init would run again, probably build a second set of controls, and leave the first one orphaned. BringToFront covers the case where the panel exists but sits behind another one. I am keeping the handlers virtual and doing the work in the base bodies, so a derived form can still override a handler while the default now does something useful. Other handlers that remain empty here, such as shiftTimeAndCoordsApplyButton_Click, stay out of scope.

Handlers in other partial files get the same treatment. For some panels I still need to check how the init path works. Where the init method is called without a null guard, it probably guards itself, and that has to be confirmed. Where a handler only calls Show() with no init, such as rotationCenterPanel and turnTablePanel, the panel is probably built elsewhere, which also needs a look. A test should open a basicGui, walk its tool strips to find each menu item by its text, click it, and assert that the panel is visible. A second click should bring back the same panel instance. These WinForms tests should not run in parallel.